The test helper that starts the service always writes a TempsAvantVerif of 60 and cannot be told otherwise. So a test cannot exercise the periodic grouping check without a long wait. Tests need to choose that delay. Every test that starts the service, including later ones in the run, must also run without a synchronization context.

Today Start writes the settings with TempsAvantVerif fixed at "60" and checks SetDBVariables. Then it returns early if the service was already started. Only on the first call does it clear the SynchronizationContext and start ThreadTCPServer. I want an optional parameter that defaults to "60", so existing callers keep their behaviour and a periodic-check test can pass "0" to get an immediate check. Settings are rewritten on every call already, so a later Start with a different delay takes effect without restarting the TCP server.

The context reset is the subtle part. It sits after the started guard, so on a second Start in the same run the calling test thread keeps the runner's synchronization context. Any worker it then launches, such as ThreadGrouping.startThread2, would not match how mono-service runs. I'll move the reset above the guard so it happens every time. Only the ThreadTCPServer.startThread call stays once per run. A test should start the service with "0", trigger the grouping worker, and check integration against the hour window.